When the RO entry form is closed, any edits the user has made are silently lost. They are not saved, and nothing warns the user. On close, the user should be asked whether to save the changes. Answering yes stores the record; answering no just closes the form.

The form already has two save paths. Insert_Attributes_to_EDS handles a record created in this session, and Save_Attributes_to_EDS handles an existing one. The NEW_RECORD flag decides which applies. Nothing runs either of them when the window closes, so closing drops unsaved work. I'll handle MyBase.FormClosing. It fires however the form is closed, whether by the X button, by code, or when the application exits. A handler tied to a single close button would miss those routes. The prompt is a Yes/No MsgBox in Spanish, matching the form's language. It defaults to the second button (No) so that a stray Enter doesn't write anything. There is no Cancel option, and I leave e.Cancel untouched, so the form always closes.

The prompt appears even when nothing changed. That is acceptable for now, since no dirty tracking exists. I should check whether a save routine can fail partway. If it does, the form still closes and the error is only reported by whatever handler that routine has. A test should cover three cases: Yes on a new record goes through the insert path, Yes on an existing record goes through the save path, and No writes nothing.